The roster paging test for the hero's cards expects the wrong order. It assumes Lightning, the fourth unlocked card, appears third on page one and that Wall hammer spills onto page two. In the roster Lightning is the costliest of the four cards, so it should come last. The test should expect Wall hammer as the third card on page one and Lightning alone on page two. That keeps the test checking paging against the order the roster actually shows, not a stale one.

Today the test walks four screens. Page one should show "Page 1/2" with Early strike first and Lightning at CardUI(Clone)[3]. Wall hammer should appear nowhere on that screen. Page two should show "Page 2/2" with Wall hammer as the only card. Clicking the greyed Next should leave page two unchanged, and Previous should return to page one. The need comes from the roster's ordering. As I understand it, the roster places Lightning last because it costs the most, so the test's placement of Lightning and Wall hammer is swapped. No production code needs to change. The expectations and the explanatory comment need to say why Lightning lands on the second page.

I swap the two names in every place that pins a card to a slot: page one's third card, page two's single card, and the screen after the ignored Next click. I keep the check that page two has no CardUI(Clone)[2]. Page one needs more care. The old check that "Wall hammer" is absent was a plain substring check over the whole screen. Turned around to say "Lightning" is absent, it would probably be too strict, because the name could show up on that screen outside the roster. So I limit it to lines that contain the roster's Cards path, which is what "not on this page" actually means.

The test should pin down three things: the page counters on both pages, Lightning appearing only on the last page, and the last page holding exactly one card. The button checks for greyed Previous and Next stay unchanged, as do the return to page one with Early strike first and the comment's wording about three cards a page. I also mention cost in the comment so that anyone reading it can see why Lightning sorts last.